Reading and writing Winamp INI settings through the kernel32 profile-string calls does not work. A value read back never reaches the caller, and written keys and values come out garbled. Reads and writes should round-trip plain ANSI text correctly.

Two problems cause this. `GetPrivateProfileString` declares `lpReturnedString` as an `[Out]` `string`. A .NET string is immutable and is marshalled as a temporary copy, so whatever kernel32 writes into that buffer is thrown away. The caller sees its own argument unchanged. The usual fix is to pass a `StringBuilder`, whose buffer the marshaller copies back. That needs `using System.Text`, and every caller has to change. Each one should probably create a builder with capacity at least `nSize`, pass it, and then call `ToString()`.

The second problem is `WritePrivateProfileString`. It is imported with `CharSet.Auto` while every parameter is marshalled as `LPStr`. On a Unicode Windows, Auto should bind the wide entry point, which then receives ANSI bytes and writes garbage. Switching to `CharSet.Ansi` makes the entry point match the marshalling. I'd rather do that than move all the parameters to `LPWStr`, because the INI files are plain ANSI. The import for `GetPrivateProfileString` still needs a look for the same mismatch.

A test should write a key, read it back through a builder, and check that it matches. It should also check that a missing key returns `lpDefault`.